The context popup, along with many other GUI scripts, refers to button states by names that are inconsistent across the project. Each script uses its own spelling for the shared button state enum. All of them should use the one canonical set of state names so the project builds and button states mean the same thing everywhere.

In the context popup, the loop over buttonsToEnable decides which buttons count as visible. For each button with OwnRenderActive set, it checks NextState and State against DISABLED and INVISIBLE. Related scripts use other names for the same enum: ENABLED, Default, Dimed, e_DISABLED, Normal, Highlighted, INACTIVE, ACTIVE. The companion edits move every one of them to the STATE_ spellings, so this file has to follow. DISABLED maps to STATE_DISABLED directly. There is no separate invisible state in the naming the other scripts now use, so I map INVISIBLE to STATE_DISABLED as well, rather than inventing a new member.

That mapping changes how the condition reads. The first clause now counts a button whose next state is disabled while its current state is not. The second clause compares NextState against STATE_DISABLED twice, which is redundant and deserves a follow-up look. A test should check three cases: a normal button is counted, a button moving from normal to disabled is counted, and a button that is disabled and staying disabled is not.